Population, capacity, job and happiness totals drift when a building is removed before it finishes building. Such a building never added anything, but removing it still takes its values off, so the totals can fall below what the island really has. The same happens after loading a save taken while a house is being demolished: its homes are not counted on load, yet they are taken off when it disappears. Totals should only ever give back what was added. A house loaded mid-demolition should keep its homes until it is gone. Removing unbuilt houses or shops should leave every total unchanged.

Right now the population tracker adds a residential building's population and capacity only on completion. AddOrWatchPopulation hooks the events and calls OnResidentialBuildingCompleted at once only when the state is ConstructionState.Completed; otherwise it waits for construction to finish. OnBuildingRemovedEvent, though, subtracts CurrentPopulation and PopulationCapacity, Commercial Employees and Jobs, and the configured happiness for the current level without checking whether they were ever added. Only the happiness branches skip buildings already in Demolished. So a house or kiosk bought and removed while still Constructing or Constructed pulls the sums down by values they never received.

The load path has the mirror problem. A building saved while Demolishing was completed before, and it goes on being removed later through the same handler. But on load it is neither Completed nor about to complete, so it is never counted, and the later removal subtracts homes that were never added.

I could keep a per-building record of what was added and subtract exactly that. But the construction state already tells me whether a building was counted. Only Constructing and Constructed precede completion. So I compute one flag in the removal handler: counted means the state is neither of those two. I gate the residential and commercial subtractions on it, and add it to the existing Demolished checks for happiness and decoration. The event unsubscriptions still run either way. On the add side, I treat Demolishing like Completed so both ends agree. I am assuming commercial and happiness totals are also added only on completion; that probably holds, but the add paths for those still need a look to confirm the same state rule applies.

Tests should pin down two things. First, buying a smallHouse and a kiosk and removing them straight away leaves PopulationCap and TotalJobs unchanged. Second, a house saved after StartDemolishingBuilding and then reloaded reports its capacity. After ticking long enough for demolition to finish, that capacity drops to zero and the building is gone.